In the monster-attack-monster data storage, the private field holding the loaded records is named as if it were a dictionary, but it is a list. The name misleads anyone reading or changing the loading code. It should be renamed so it says what the field actually holds. This goes with similar naming cleanups in the related storage and character data classes.

`BattleMonsterAttackMonsterDataStorage` keeps every loaded `BattleMonsterAttackMonsterData` in `m_battleMonsterAttackMonsterDataDict`, which is a `List<BattleMonsterAttackMonsterData>`. `Load` builds a new list and appends one record per plist entry, in enumeration order. There is no keyed lookup anywhere, so the "Dict" suffix is simply wrong. Someone could reasonably expect lookup by key or unique entries, and neither holds. Alongside it, `m_monsterIdList` collects the distinct `monster_id` values.

I'll rename the field to `m_battleMonsterAttackMonsterDataList` everywhere it appears: the declaration, the property getter, the allocation in `Load`, and the `Add` call. I'm not turning it into a real dictionary. Several records can probably share a `monster_id`, which is why the Contains check on `m_monsterIdList` exists, so keying by that id would lose data. Behaviour must stay exactly the same: same order, same contents.

The field is private, so nothing outside the class breaks. The public property's name is not part of this rename. The sibling `BattleMonsterAttackDataStorage` property is being renamed to `...List`, though, so its callers still need a look. The existing loading tests should keep passing unchanged.